The GUI command code still refers to layer types, click types, column types and attribute update modes by names the current API no longer uses, such as Raster, Thematic, StreetSegment, AddGeometryToOwnerSelection, OnlyNewAttribute and the Id and Numeric column types. Other parts of the GUI are already being moved to the API's current vocabulary. This file needs the same move so it builds against that API and keeps working. That covers aggregation, owner assignment, the layer availability checks, flag layer styling and column copying. Layer filtering and column handling should keep doing what they do now.

This file makes many enum-based decisions. The aggregation entry points skip a layer whose type is Raster. The map-layer scan counts Thematic and Point layers. The project-wide check accepts Point, StreetSegment and Thematic layers. The segmentation check looks for a segmented Thematic layer. When a new layer is built from an existing one, columns whose type is Id are left out. Thematic sources get Numeric columns. Owner assignment arms the layout with AddGeometryToOwnerSelection, and flag layers are styled with OnlyNewAttribute. All of these names come from the API's enums, and the API has probably renamed or regrouped them.

The sibling GUI files in this change show the same pattern. Location and Punkt become Point, Poi becomes Polygon, Polyline becomes Line, Label becomes Object, and the route-detection click types become SelectByDriveDistance and SelectByDriveTime. So I am porting this file to the same vocabulary rather than inventing a mapping of my own. Thematic maps to Polygon and StreetSegment to Line. AddGeometryToOwnerSelection becomes AddToOwner. Numeric becomes FloatingPoint for the columns derived from polygon sources. The Raster exclusion becomes an exclusion of LayerType.Unknown, in all three places it appears. This last mapping changes meaning as well as name, so I want to confirm how raster data now reports its type. The comments in those branches still say "raster" and should be reread afterwards.

I considered keeping a translation helper that maps the old names to the new ones. The other files simply use the new members directly, though, and doing the same keeps the code uniform. It also avoids a layer that would hide mismatches.

Column identity is the one place where the shape changes, not just a name. I stop comparing column.Type against an Id column type and ask column.IsIdColumn instead. This applies both when deciding whether a layer has any relevant, non-id column and when collecting the columns to copy. Being an id column is probably now a property of the column, not one of its types. If so, a type comparison would be wrong or would not compile. The copy keeps Point sources' own column types, and only Polygon sources are forced to FloatingPoint. The -1 and column.Length arguments and the metadata copy stay as they are.

The flag layer styling moves from OnlyNewAttribute to AttributeUpdateType.All, for both SetSymbol and SetLabelFont on index -3. That makes the call apply to existing attributes as well. The adjacent comment still describes the old behaviour, so I need to check that applying to all attributes is right for a freshly configured flag layer, and then update the comment to match. Other files show FontFamily and FontSize becoming OnlyType and OnlySize. That supports the idea that the update enum was reorganised, so I cannot rely on the old member surviving.

A test should check several things. The project-wide check should find a project holding only Line, only Polygon or only Point layers, and should ignore others. The segmentation check should match only segmented Polygon layers. The aggregation and owner paths should return early or fall through for a layer typed Unknown. After owner assignment is started, the layout's ClickType should equal AddToOwner. Copying columns from a Polygon source should leave out id columns and produce FloatingPoint columns, while a Point source should keep its types. Flag layers should end up with the 3.0 symbol size and the Arial Unicode MS 8.25 label font applied.